The ISHLevel enum carries alias members (Lng, Ver, Rev, AnnotationReply) that duplicate the canonical levels (Language, Version, Revision, Reply). Because of them, the same level is spelled two ways across the codebase, which makes comparisons and switch cases hard to read and easy to get inconsistent. The aliases should be removed, and every caller should use the canonical level names.

In this annotation selector, the query builder compares RequestedLevel and FilterLevel against ISHLevel.AnnotationReply. That decides whether REPLY_CARD_ID is selected, and whether the query reads from v_ISH_AnnotationReplies or v_ISH_AnnotationsAndOptReplies. The filter join also checks for AnnotationReply, so that reply-level filters join on the reply card id rather than the annotation card id. AnnotationReply is only an alias for Reply, so behaviour is correct today. Once the alias leaves the enum, these references will not compile. I am switching them to ISHLevel.Reply, which has the same underlying value, so the SQL produced does not change.

The same substitution is needed in the result set entry, GetPossibleLevels, the card-id column switch, the annotation collection and the Reply constructors. Any usage of Lng elsewhere moves to Language. Other callers of Ver, Rev and Lng still need a look, and the compiler will flag them. Anything that parses a level name from a string or config text should also be checked, since "Lng" or "AnnotationReply" would no longer resolve to a member. A test should confirm that a Reply-level request still selects REPLY_CARD_ID from the correct view and joins reply filters on the reply card id.